The receipt view model still uses the old names for processing types and restart options, while the document service has moved to a reworked set. As a result the two sides no longer agree on what a request means. Plain filing, pre-approval filing and the "update an already filed receipt" flow should each send the type and option the service expects. The restart dialog's choices should decide correctly whether the PDF is uploaded again, and backing out of that dialog should still do nothing. Otherwise receipts may be routed to the wrong service path, or their PDFs handled wrongly.

The view model builds its arguments from the old vocabulary. Pre-approval sends ProcessingType.PreApproval. The normal filing button sends ProcessingType.Approval. RestartApprovalProcess sends UpdatePreApproval or UpdateApproval depending on whether the approval module is active. It bails out on RestartApprovalDocumentOptions.None, and it re-uploads the file only for ReplaceDocumentWithOriginal or ReplaceDocumentWithTempDocument. The service now reasons in other terms. Approval and Correction are the types that change an existing filed document, so they require the destination file to exist. The options it maps to PDF saving are AppendToCurrentFile, which gives Overwrite, and ReplaceCurrentFile, which gives Replace. A plain filing tagged Approval would therefore probably be treated as an update of an existing file, and the view model's re-upload test would not match the options the service actually acts on.

I am keeping the view model's structure and only moving it onto the service's vocabulary. Plain filing becomes ArchivalFile and still uses ProcessingArguments. Pre-approval filing becomes ArchivePreapproved with the base argument type. A restart becomes Approval when the approval module is active and Correction when it is not. StartProcessOrApproval dispatches on the same names: ArchivePreapproved goes to ProcessPreApprovalAsync, and Approval or Correction go to RestartProcessAsync with the cast to RestartProcessingArguments. That cast is only valid because RestartApprovalProcess is the sole place that builds those two types, so the comment above the branch has to name the new types. processFile becomes true for exactly AppendToCurrentFile and ReplaceCurrentFile, the two options where the service writes the PDF. An early return on Cancel replaces the one on None, and the summary comment changes to match.

The dialog service's GetRestartDocumentOption still needs a look. It must return Cancel when the user closes or aborts, and otherwise the early return never fires. The service also has a separate ArchiveRepeatPreapprovalOrApproval type. It drives the "Vorgenehmigung" progress texts and counts as an update of an existing file, while this view model sends ArchivePreapproved for pre-approval filing. I need to confirm which of the two the pre-approval button should really send, and that the dialog check accepts it. That check lets both ArchivePreapproved and ArchiveRepeatPreapprovalOrApproval through without the module.

Tests should pin down the following. Each button produces the expected ProcessingType and argument class. Restarting with the module on or off yields Approval or Correction respectively, and both reach RestartProcessAsync without a cast failure. Each restart option sets processFile as intended. Cancel leaves IsProcessing reset and calls no service method.